When a colorant is linked or unlinked by setting its ColorantID, the bindings for IsAssociated and IsNotAssociated do not refresh. The UI then shows a stale association state. These flags should update whenever ColorantID changes, just as they already do for ID and ColorantCode.

Right now the OnPropertyChanged override calls the base implementation first. It then re-raises IsNotAssociated and IsAssociated only when the property name is "ID" or "ColorantCode". The doc comment admits the gap: the ColorantID setter raises "ColorantID", and that string doesn't match "ID", so setting a colorant ID never announces the derived flags. The flags probably depend on ColorantID, so a binding reading them keeps its old value until some unrelated change happens.

The smallest fix is to add "ColorantID" to the same condition and to correct the comment. I could make the setter raise the two flags itself. Keeping it in this one override, though, keeps all the dependent-property fan-out in one spot. Recursion stays bounded, because the re-raised names don't match the condition. A test should set ColorantID on an instance and check that both IsAssociated and IsNotAssociated notifications fire. It should also check that ID and ColorantCode still trigger them.